Saving every hammer blow, as PDT or as PDTX, can only happen after the save dialog asks the user for a file name. That makes the save-all path impossible to run from anywhere except the two menu items, including from a test or from code that already has a destination. The multi-blow save should accept a file name it is given. It should still keep restoring the blow that is on screen afterwards.

Right now `saveAllBlows` takes a file filter, calls `askSaveName` itself, and returns early on null. Only then does it remember `m_curHammerSeq`, run the save delegate, and put the sequence back so the blow on screen reloads. Because the dialog sits inside the helper, nothing can exercise the step-through-and-restore logic without a user clicking through a dialog. The helper is private, so it cannot be reached from outside the form class.

I'll move the dialog out to the callers. `saveAllBlows` will take the chosen name directly and become internal. `menuSavePdtAll_Click` and `menuSavePdtxAll_Click` will each call `askSaveName` with their own filter and skip the save when it returns null. That keeps the behaviour the same, including doing nothing on cancel.

In the PDTX lambda I'll rename the parameter to `file` so it doesn't clash with the local `name` in the enclosing method. The doc comment above the helper still describes the behaviour correctly.

A test should call `saveAllBlows` with a path and a delegate that changes `m_curHammerSeq`, then check that the original sequence is restored afterwards. It should also check that the given name reaches the delegate unchanged.